When a column gains or loses its vertical scroll bar, the controls inside it keep the layout they had before. They end up hidden under the bar or leave an empty strip. On Mono the bar covers the client area, so the reported column width is also wrong there. Controls should be re-placed automatically, and the reported column width should match the area actually usable for controls.

Today Do_Get_column_width returns Pixels(C.ClientSize.Width). Controls are placed only when Adjust_control_location is called, and nothing triggers a new placement when the scroll bar appears or disappears. On Windows ClientSize shrinks when the bar shows. On Mono the bar overlays the client area, so ClientSize stays the same. I will compute a usable inner width that subtracts SystemInformation.VerticalScrollBarWidth when VerticalScroll.Visible is true and the client width still exceeds Width minus the bar width. That covers the overlay case without subtracting twice on Windows. The getter uses this width, and Adjust_control_location records it as the width the controls were placed for.

For the re-placement, I hook OnClientSizeChanged and OnLayout. When the inner width differs from the recorded one, I post a single BeginInvoke that calls Adjust_control_location. Posting instead of calling inline avoids re-entering layout. The posted flag stops repeated queuing. Skipping the check when nothing has been placed yet (recorded width of -1), when the handle is missing, or when the column is disposed by the time the call runs prevents spurious or failing calls.

A test should check two things. Adding enough controls to make the bar appear should place them again at the narrower width. The reported column width should exclude the bar on both platforms.